Turning the camera flash on and then off only works the first time. A second toggle fails, probably because the camera opened for the torch is never released. The flash should toggle reliably any number of times, and the camera should be freed when the session shuts down.

Today the flash toggle calls Camera.Open() on every call. It sets FlashMode to torch or off on that fresh instance and never releases it. Android hands the camera to one owner at a time, so the next Open probably fails or gives an instance that does not control the torch that is already lit. My plan is to keep one camera in a field, _flashCamera. I open it lazily when it is null, reuse it to turn the torch off, and then release it and clear the field. Keeping it open after turning the flash off would hold the camera away from video capture, so I release it as soon as the flash goes off.

The edge case is a session that shuts down while the torch is still on. The teardown path therefore has to release and null _flashCamera alongside the other cleanup. The test already checks that one enable/disable pair logs torch and then off for camera 0. I am extending it to two full cycles, so it pins down that four log lines appear in order and that the second cycle behaves the same as the first.